Two problems come up when the inspection download writes the file list and the document-index tool. First, a quote or a comma inside a CSV value, such as a memo or a folder name, shifts the columns. Second, when the team name contains characters that are not allowed in file names, such as a colon, the tool is saved to one folder and then looked up in another, so it fails to open. Values should keep their columns, and the tool should open from the folder it was saved to.

Right now each cell in a CSV row is built by wrapping the value in a leading and trailing quote, with no escaping. The row is then written with a plain string.Join on commas. A double quote inside a memo or path ends the field early, so a reader sees extra columns. The standard CSV fix is to double every inner quote. Because every cell already arrives wrapped in quotes, I can do that in one place, at the WriteLine. For each cell I drop the first and last character, double the quotes in what is left, and wrap it again. That keeps the many row.Add calls as they are instead of editing each one, though it relies on every cell really starting and ending with a quote. I'd want to confirm that holds for every branch that adds to the row. I also need System.Linq for Select, and the comment that warns about unescaped values has to change.

The second problem is KickExcelFileList. It builds filelistDir from the raw team name, while CreateFileListTool saves the tool under a folder whose name has been escaped. With a name like "X:A工区" the save goes to the full-width "X：A工区" folder but the lookup misses it. The fix is to pass the name through BpDownloaderString.EscapeSpecialChars here too, so both sides build the same path.

For tests, an inspection download with a colon in the team name should find FileList.csv and the tool in the full-width folder and open the tool. A test that puts a quote in a memo would show that the column count stays fixed.